When a control is locked, dragging any handle on its top or left edge (top-left, bottom-left and top-right corners, top edge, left edge) still shifts its Top or Left. A locked control should keep its position during a resize drag. This should hold the same way in every designer control that has these resize handles.

In the mouse-move handler, the switch on the grabbed handle has cases 1, 3, 4, 5 and 7. Each one adds e.X or e.Y to Top or Left and then changes Width or Height by the same amount, so the opposite edge stays fixed. None of these branches checks bLocked, so a locked control's origin moves anyway. Cases 2 and 6 only set Width or Height from e.X or e.Y and leave the position alone, so they are probably fine when the control is locked.

I don't want to return early from the whole handler when bLocked is set, because that would also block the size-only handles. Guarding just the Top and Left assignments is also wrong: the size would still change while the origin stayed put, and the far edge would jump. So when locked, I skip each position-changing branch entirely with a break. That includes cases 3 and 4, even though each also has a size-only assignment. The same switch is repeated in several control classes, so each copy needs the same guard, and I still need to check whether case 0 already honours bLocked. A test should lock a control and drag handles 1, 3, 4, 5 and 7, then confirm the bounds do not change. It should also confirm that handles 2 and 6 still resize, and that unlocked behaviour is unchanged.